Test helpers are duplicated and scattered across test classes: folder creation, child-object creation and button pressing each have their own copy. The reflection-based private-field setter sits on TestGame, where it does not belong. Gather the shared helpers in one place so each test uses the same version.

In HarvestTests, the plant's private fields m_visuals, m_data, m_upgrade and m_mutation are set through TestGame.Set. Several other test classes use the same call for action fields: m_type, m_xp, m_mapPointID, m_warpID and others. Meanwhile several classes carry private copies of helpers. BootTests has NewFolder, LevelSwitchTests has Child<T>, and ExploreTests and DialogTests each have a PressAction. The two PressAction copies already differ in how many frames they step after release, one and two respectively. The plan is to move the reflective setter onto GameScene and keep folder, child and button helpers on TestGame, so that every test calls a single version.

In this file the only edit is to point the four Set calls at GameScene.Set with the same arguments. The setter must still reach private fields on MonoBehaviours and ScriptableObjects alike. I still need to check that the shared Press steps enough frames for the dialog tests, since their copy stepped two frames after release. The existing harvest assertions should keep passing unchanged.